The thumbnail event handlers in the explorer form cast the sender to a PictureBox and store it in a local called `ltSender`. The name is unclear. It reads like a leftover prefix and says nothing about the thumbnail that was hovered or clicked. The same kind of vague naming shows up elsewhere, for example a zip file object held in a one-letter variable. I want these locals renamed so they say what they hold, and the handlers must behave exactly as they do now. Clear names make the hover and click logic easier to follow and to change safely.

The two handlers are `thumb_MouseEnter` and `thumb_MouseClick`. Each casts `sender` to a PictureBox and keeps it in `ltSender`. On hover, the code inflates the client rectangle inward by 2, draws a red solid border and a 3D bump border, and fills `lblInfoFile` and `lblInfoPath` from the path stored in `Tag`. On click, it sets `txtLPLList.Visible` to whether `partsList` contains the tag's hash code. When it does, it records `selectedModelPath`, refreshes the labels and loads the parts lines. Nothing here is broken. The only problem is that `ltSender` hides the fact that this is the thumbnail control.

I'm naming it `thumb`, which matches the `thumb_` prefix both handlers already share. I'll rename only the local and touch no logic. That includes the assignment inside the `if` condition, which both sets visibility and decides the branch, and the repeated `CreateGraphics()` calls. Changing either would alter behaviour or at least make a review harder, and that doesn't belong in a pure rename. I considered pulling `Tag.ToString()` into its own variable, but held back for the same reason.

The rename has to cover every use in both methods, because a missed one won't compile. `thumb` is probably not already used as a field or local in this class, but I still need to check that before compiling. In the zip-reading helper elsewhere, `s` becomes `zipFile` across the `using`, the `foreach` and `GetInputStream`. It's the same kind of fix and goes along with this one. No test needs to change. A quick manual check is enough: hover a thumbnail and see the red and bump borders and the name and folder labels, then click a model that has a parts list and confirm the list shows and the selection updates.